The event tester method and the ground-combat advance code use local names that are hard to read. In the tester, the empty, sample and copied events are called `emptyEvent`, `fi2` and `fi2_copy`, which say nothing about what the objects are. In the advance branch, one out variable is misspelled `alliedToral`. These names slow down anyone reading or debugging this code. I want the locals renamed so they say what they hold and are spelled correctly. Behaviour must stay exactly the same, including the text that gets logged.

The tester method declares three `EventItem` locals. It builds a sample with `BuildSample(1)` and copy-constructs a second event from it, then sets the copy's `ETypeValue` to `EType.ADVANCE`. Across the later try blocks it logs `ToStringP` of the sample, calls `Logit` on both the sample and the copy, and writes the sample out with `WriteFile(fileName)`. The names `fi2` and `fi2_copy` are unclear about their role, so I'm renaming them to `sampleEvent` and `copiedEvent`. I'll keep `emptyEvent` as it is, since it already reads well. Separately, the ground-combat branch declares `axisElim, alliedElim, axisTotal, alliedToral` and passes them as out arguments to `GroundCombatTable.AdvanceSide`. `alliedToral` is a typo for `alliedTotal`.

These are all method locals, so renaming them is fully contained. I have to update every use within the same method: the declaration, the assignments in the first try block, the logging and `Logit` calls, and the `WriteFile` call. Any later uses in the rest of the tester method that I haven't checked still need a look. Because the old names will no longer be declared, the compiler will flag any use I miss, which is a useful check. For the out variable, the call site is the only use near the declaration, and the existing comment already says the counts go unused. The alternative would be discards (`out _`), which the comment almost invites. I'll stay with a plain rename, though, so the scope stays purely cosmetic and I don't touch language-version assumptions.

The log message string "Tester: ToStringP(fi2)=[" still mentions `fi2`. I'm leaving that literal untouched so the logged output stays the same byte for byte, even though it no longer matches the variable name. No tests need to change. The existing tester run should produce the same log lines and the same `testEvent.xml` as before. If anything, a test would confirm that the written file and the log text are unchanged.